The reflection-based Office interop wrappers repeat the same two-step pattern in almost every property getter. Each getter stores the result of the late-bound InvokeMember call in a throwaway local, usually named retVal, and returns it on the next line. The shadow-format getters (OffsetX, OffsetY, Transparency, Blur, Size, Type, Style, Visible, Obscured, RotateWithShape, Creator) are typical. This adds noise across hundreds of nearly identical members and makes them harder to scan and review. Please tidy these getters into a more direct form without changing what any property returns or which exceptions callers see.

Each getter in this wrapper calls value.GetType().InvokeMember with BindingFlags.GetProperty for the named COM property, such as "OffsetX", "Transparency" or "RotateWithShape". It casts the boxed object to the declared return type, assigns it to a local called retVal, and immediately returns that local. The call sits inside a try block with a catch for TargetInvocationException. The local is never read again, logged or checked, so it adds nothing but a second line and a repeated type name. For the enum-typed properties that type name is long, for example Microsoft.Office.Core.MsoTriState or MsoShadowStyle.

My plan is to return the cast expression directly. The cast, the member name string, the binding flags, the null binder and null arguments all stay exactly as they are, so the compiled behaviour should be the same. I am deliberately not switching to Convert.ToSingle or Convert.ToInt32, or to an Enum.ToObject style conversion. That would be a real behavioural change. Today an unboxing cast such as (float) or (int) throws InvalidCastException whenever the host returns a boxed value of any other numeric type, and the existing comments describe exactly that rule. Loosening it quietly would belong in a separate decision. I also can't collapse these into expression-bodied members, because the try/catch around each call has to stay.

The edge cases all come from the cast, and keeping the cast unchanged keeps them intact. If a float property's boxed result is not exactly a float, it still throws InvalidCastException. That exception is not a TargetInvocationException, so the existing handler does not catch it and it still surfaces to the caller. The enum getters such as MsoShadowType, MsoShadowStyle and MsoTriState cast straight from the boxed object. They accept the enum or its underlying int, and an out-of-range number still converts without error. A host failure inside the property still arrives as a TargetInvocationException and goes through the same catch block as before. I won't touch what that block does.

This file isn't the only place with the pattern. The line-format wrapper repeats it for Creator, the arrowhead properties and DashStyle, and the connector-format wrapper does the same for BeginConnected, BeginConnectionSite, EndConnected, EndConnectionSite and its connector Type. The Word collection wrapper uses a local named rtrnobj and sometimes a double cast, first to int and then to an enum such as WdAutoVersions. In that case the inner int cast has to be kept as is, so the unboxing rule stays the same. I intend to apply the same edit to every wrapper with this shape in the same pass, so the codebase stays consistent. Other wrappers probably need the same look.

The explanatory comments above some getters describe the casting rules, and they remain accurate after the change, so I'll keep them. The method that takes a float Increment and nearby members that aren't simple property reads stay as they are.

Tests should pin down that the behaviour has not moved. Each getter should return the host's value unchanged for a correctly typed boxed result. A float or int property given a boxed value of a different numeric type should still throw InvalidCastException rather than converting. An enum getter given an out-of-range underlying int should still return that raw value. An exception thrown inside the host property should still pass through the TargetInvocationException handler as before.